Selecting a cell range by dragging from the top-right corner to the bottom-left (or the reverse) does not work: grouping that range, and the other range operation that computes its corners the same way, produce the wrong cells or nothing, because the columns come out reversed. Both should treat any two opposite corners as the same rectangle. Separately, editing an image brush across a range should give each cell its own cloned image brush, so that changing one cell does not change the others.

In `Grouping` I take `minCell` and `maxCell` from the two indices and turn each into a row and column with `GetRowColumnNo`. Ordering by index gives the right rows, because the lower index is always on the upper or same row. It does not give the right columns. When the corners are top-right and bottom-left, `startColumn` ends up greater than `endColumn`, and every column-based loop and offset after that is wrong. The comment above the code already admits this limitation. The method near line 3848 uses the same min/max corner logic and has the same flaw. The fix is to swap `startColumn` and `endColumn` when they are reversed, in both places. Rows need no swap, and equal columns are left alone. The comment should then say that the range is normalized to top-left to bottom-right. Tests should cover all four drag directions, plus a single-row and a single-column range, and check that each gives the same grouped cells.

In the image brush branch, I build a new `ImageBrush` from `changed.Source`, copy its tile and alignment settings, clone it, and assign it to `obj`. `newField` is not updated, so the cloned brush is probably never stored, and cells can keep sharing one image instance. Assigning `newField = obj` right after the clone fixes that. The later property checks still modify `obj`, which is now the same object as `newField`. A test should edit the brush on one cell of a range and confirm that the other cells are unchanged.